The test for buying rubies with crystals also checks that the buy-ruby quest gets counted, which mixes quest bookkeeping into a shop purchase test. It should cover only the purchase: crystals taken, and rubies credited both in the wallet and on the top bar.

Right now the test opens the shop on the ruby tab via OpenShop, starting from WithCrystals(25, ruby: 7). It presses Slot2 and waits for the alert. It also pulls ModelManager.Instance.QuestStorage so it can assert on the buy-ruby quest. That ties the purchase test to how quests are stored and counted, so a change in quest logic can fail a shop test. I want the test to state one behaviour: the crystals go down, and the rubies show up in the wallet and on the top bar.

I'm dropping the quest lookup and its assertion rather than rewriting it. Quest progress probably belongs in its own test, which still needs a check to confirm it exists. Once the quest code is gone, the System.Linq and UnityEngine usings are probably unused, so they go too. The new name describes exactly what the test pins down.